When two requests opt out the same email address at once, the losing insert's DbUpdateException is swallowed. Any other save failure is swallowed too, and the failed entity stays tracked on the context. Only a genuine duplicate-address race should be ignored. Every other save failure should surface, and the context should be left usable.

The opt-out method checks IsOptedOutAsync first and returns if the address is already recorded. Otherwise it adds a VisitorEmailOptOut row and saves, and it catches every DbUpdateException on the assumption that another insert won a race for the same address. That assumption is too broad. A constraint violation unrelated to the race, or any other update failure, gets hidden, and the caller believes the opt-out succeeded when nothing was stored. The failed entity also stays in the Added state. The next SaveChanges on the same scoped context would probably retry it and fail again.

I'll keep the EntityEntry returned by Add and set it to Detached inside the catch. Then I re-run IsOptedOutAsync and rethrow if the address still isn't present. Detaching comes first, so the re-check and any later work run against a clean context. This confirms the race by its outcome rather than by parsing provider-specific exception details. Tests should cover three cases: a concurrent duplicate completes without throwing, a failure that leaves no row rethrows, and afterwards the entity is no longer tracked.